The viewer control no longer builds against the current graphics and interaction APIs. The element visibility check, the `UserInteractionInfo.Set` calls made on mouse move, key down and key up, and the Ctrl copy-ready test against a handle's owner context all use names or types that no longer line up. I want the control to compile again and keep its behaviour: only visible elements get the new container scale, interactions report a zero wheel delta, and Ctrl arms copying only over an internal handle of a selected control.

Right now, in the scale update, the control sets `ContainerScale` only on elements whose `Visibility` equals `ElementVisibility.Enabled`. The mouse move, key down and key up handlers call `UserInteractionInfo.Set` with a named argument `delta:0`. The Ctrl branch of the key down handler compares `hitHandle.OwnerContext` directly with `HandleContext.Internal`. Related code is moving the same way. The view models now compare against `System.Windows.Visibility.Visible`. The mouse-up handler passes the wheel value positionally. Handle checks elsewhere cast `OwnerContext` to int and compare it with `GraphicHandleID.Center`. So these three spots here probably break for the same reasons: the visibility enum changed, the parameter is now called `wheelDelta`, and `OwnerContext` is probably a different enum type that `HandleContext` no longer matches implicitly.

My plan is to change as little as possible. I'll compare visibility with `Visibility.Visible` and pass `wheelDelta: 0` by name, so each call still says clearly what the zero means. For the handle check I'll cast `OwnerContext` to `HandleContext`, which keeps the comparison in the terms this code already uses. I could switch to `GraphicHandleID` values the way the other file does, but that would change which handle the test means. An explicit enum cast only works if the numeric value behind `HandleContext.Internal` matches the owner context that internal handles really carry. The graphics enum now has `Internal`, `Move` and `Polyline` entries placed after `HandleDrawing = 14`, and I still need to check that their values line up with `HandleContext`.

A test should confirm three things. Only visible elements pick up a new scale, and elements with any other visibility keep their old `ContainerScale`. Move, key down and key up all record a zero wheel delta. Pressing Ctrl over an internal handle of a selected control sets `copyReady`, while a non-internal handle or an unselected control leaves it unset.